The click sequence that starts a run (title, Play, campaign, the three portraits, Ready, skip the map tutorial) is copied into several test classes, including the pause-menu quit test in SettingsTests. The copies have already drifted in their waits. I want one shared way to reach the world map, so that a change to the opening flow is fixed in one place.

QuitRunAndExitGameWorkInEachPauseMenu currently calls Runner.Start and sends the full opening sequence inline. It uses a "wait 2" after Ready and "wait 3" after TutorialSkip, then opens the menu and quits the run. WorldMapTests, LootTests and DialogueTests each hold their own version of the same sequence, with slightly different waits. That drift is the real cost. I'm moving one StartRun onto the Fresh base class, since every test class already derives from it. It waits 3 after Ready, skips the tutorial, waits 3, and returns the "show" output. This test can ignore that return value.

After StartRun, the test only needs "key Menu Toggle", "click QuitRun", "wait 3". The assertions stay the same: the level is Run after quitting, and ExitGame sets Engine.QuitRequested. The one edge case is the longer wait after Ready. It should only make the start steadier, so the test should still pass and confirm that the shared entry point lands on the map.